The Android image loader still treats URLs starting with "res:" as names of bundled drawables and decodes them locally. The core probably no longer hands out such names. The loader should handle only empty or real URLs, with no leftover resource special case.

Today the static Utils helper returns null for a null or empty URL. It then checks for the "res:" prefix and, if present, strips it and the extension, looks up a drawable identifier in the application package and decodes it with BitmapFactory.DecodeResource. Otherwise it goes on to its download path. The comment on ResourcePrefix says this exists because the core names its drawables "res:<name>.png". If the core stops using that convention, this branch is dead code and keeps an unused tie to the core.

I will remove the constant and the branch entirely rather than keep a fallback. The empty-URL guard stays as it is. Any "res:" string that still reaches the helper will then fall through to the normal path and probably fail there. So I still need to search the core and the converters for anything that builds "res:" names. A test should check that empty input still returns null.